Two popup tests only check that an element is absent after a setup call: the league-up share button after EnterLeague, and the module info hand after SetInfo. They would still pass if the element never existed. The tests should prove that the call itself removes it.

In PopupTests, the LeagueUp test makes the scene, calls EnterLeague with "Silver", and then asserts that GameObject.Find("m_shareButton") returns null. The ModuleInfoPopup test likewise asserts that "m_hand" is null after SetInfo(cannon). Neither test checks the state before the call. If the prefab were renamed, or the object were missing from the start, both asserts would still pass and the tests would say nothing about EnterLeague or SetInfo.

The simplest fix is a precondition: assert NotNull on the same Find after the scene or popup is made and before the call under test. That pins the change of state to the call. I could compare object counts or use other helpers, but a matching NotNull/Null pair is the clearest and matches the existing style. The precondition for "m_hand" goes after the cannon prefab lookup and right before SetInfo, so nothing else runs in between. The existing "m_techUnlockContainer" null check stays as it is. I am not changing any production code.